When a setup card is read, chemical products such as herbicides are never picked up, even though fertilizers are. Field boundaries that have holes also come out as broken WKT, because the brackets do not balance. The summary should list each chemical with its name, subtype and application unit. A field with an outer ring and a hole should become one POLYGON of two bracketed rings, so that consumers can parse it.

The setup read calls ReadOperators, ReadMachines and ReadFertilizers in turn, and then returns true. Chemicals are never read, so chemical products never reach summary.Products. The fix is to read chemicals in the same way, right after fertilizers. The test should check that chemicals come out with the product type Chemical, and with the expected name, subtype and AppUOM unit. Those units can differ, for example gallons per acre for one product and pounds per acre for another.

The boundary builder walks each shape and each part within it, and writes the points as "X Y" pairs. Today the closing bracket is written once per shape, after the inner loop over parts, and not once per part. A shape with one part still balances. A shape whose second part is a hole leaves its first ring unclosed, and the WKT is malformed. Each part's points are meant to sit in brackets of their own, so the close belongs to each part's loop. Any left-over comma then separates the rings. I should check that this is still right when shapes have more than one part, or when there are several shapes.

I will also update the comment so that it talks about parts rather than shapes. The test should pin the North field: an outer ring and a hole give exactly POLYGON((…),(…)). The single-ring South field should still give POLYGON((…)).